When an S3 versioned listing spans several pages and one object's versions are split across a page boundary, the lister loses versions. The follow-up request resumes only from the key, so S3 skips the rest of that key's versions. Even when those versions do come back on a later page, the merged result keeps only the earlier page's entry. The outcome is an incomplete, misordered version history for that object. Every version of every object should be listed, in time order, however the pages happen to split.

Right now the lister builds each follow-up query with a key-marker taken from NextKeyMarker, plus max-keys. It already reads NextVersionIdMarker into _versionIdMarker, but never puts that value in the query. S3 uses the two markers as a pair. With only key-marker, it treats the whole key as done and starts at the next key, so any older versions of the marker key that did not fit on the previous page are skipped.

A second flaw sits in the page merge in GetItemsByName. When a name from a later page is already in ret, the code does nothing, as its comment says: the earlier entry is kept. Sending the version id marker makes S3 return the rest of the split key's versions on the next page, but the merge would still drop them. So both flaws need fixing: the request has to carry version-id-marker, and the merge has to fold the later page's VersionIds into the existing item. S3 lists a key's versions newest first, so the later page holds the older ones. Since the test name promises time order, those ids have to go in front of the existing ones. I join them with a space and trim, so an empty side leaves no stray separator.

Marker lifetime needs care. The parser only overwrites a marker when the element is present, so a page without NextVersionIdMarker keeps the old value. If a page ends cleanly on a key boundary, S3 gives a new NextKeyMarker and no version id marker. A leftover version id from an earlier key would then be sent alongside a key it does not belong to. My fix is to clear _versionIdMarker whenever a new NextKeyMarker is read. NextVersionIdMarker is read right after, so it sets the value again when present. I could instead clear both markers before each request, but that changes the "keep when absent" behaviour that the existing comment describes, for no gain. When building the query I append version-id-marker only if the value is not null or empty. A literal "null" version id for unversioned objects is a real marker and still gets sent.

Ordering in the query string matters for the test: version-id-marker goes right after key-marker and before max-keys. That keeps the existing request-URL assertions predictable.

The test pages need reshaping so they actually split a key. Page one is truncated after a.jpg's v2 and its delete marker, with NextKeyMarker 2020/a.jpg and NextVersionIdMarker v2. Page two holds a.jpg's v1 and the 2020/sub/ common prefix, and ends with NextKeyMarker 2020/sub/ but no version id marker. Page three holds b.jpg. The fake server routes on key-marker=2020%2Fsub to page three and on any other key-marker to page two.

The test should pin down several things. There are three requests. The second request carries key-marker for a.jpg together with version-id-marker=v2. The third carries key-marker=2020%2Fsub%2F followed directly by max-keys, which shows the stale v2 was dropped. The item assertions should check that a.jpg ends up with both of its versions in time order, with v1 first. The existing checks on b.jpg's storage class and timestamp stay in place.